When an existing document is edited and saved, a changed file type is not stored. After reloading, the old type comes back while the new name and content are kept. The file type should persist on update, just as it already does for the name and content.

The update path in the document save method builds an UPDATE against BDocument. It sets ReqNO, FileName, FileLength, FileContent, ExpandName, CreateBy and CreateDt, matching rows by RowID alone, but it never sets FileType. If someone replaces a document's file, say changing a .txt to a .bin, the row keeps the old MIME type. The mismatch goes unnoticed until something serves the content with the wrong type. The insert path probably already writes FileType, so this is an omission in the update branch only. I'll check that.

The fix is to add FileType=@FileType to the SET list. I also need to confirm that the update command really binds a @FileType parameter. If that parameter is only added on the insert side, the statement will fail at run time. I'd rather extend the existing statement than reload and merge fields.

The existing round-trip test edits the name and content, saves, reloads with LoadWithContent, and checks the values. I'll set FileType to "application/bin" before saving and assert it after the reload, so the test fails if the column is left out again.